When undoing a manual registration step, the undo of the selected registration object can still be waiting on a pause when the following restore starts. The two operations then overlap. The manual step needs to be fully undone, including any pause, before the restore runs, so the resulting registration state is predictable.

Right now `UndoManualRegistrationOfSelectedRegistrationObject` is declared `async void`. The caller fires it and goes straight on to take the inverse and run the restore. The existing comment says as much: the call isn't awaited, so it can still be sitting in its pause loop while the restore begins. With `async void` the caller can't sequence after it at all, and any exception it throws can't be observed by the caller.

I'll change the method to return `Task` and await it at the call site, which is already inside an async context. That keeps the existing early-return guard (null processor, jaw, scene, regInfo, selected tooth part or dicom object) as a quick completed task. Blocking on it with `.Wait()` would risk a deadlock on the UI thread, so awaiting is the right fit. Other callers of this method probably need a check to make sure none relied on fire-and-forget. A test should confirm the restore does not begin until the undo, including its pause, has finished.